The HUD setup code that lays out the mission rows and maps the zoom slider is hard to read. Both use a local variable called `num`, but in one place it counts the rows shown and in the other it holds the current zoom factor, so the reader has to work out its meaning each time. The zoom code also has casts that add nothing. I want these locals renamed so the code says what they are, and the clutter removed. Nothing may change at runtime: row positions, the slider's zoom value and the zoom label must stay exactly the same.

In Level mode, the setup code checks the current mission's `KillEnemy`, `ShootCar` and `GetScore`. For each target above zero it places the matching transform at `-70 * num * Vector3.up`, increments `num`, and builds the "/N" suffix, so each shown row sits 70 units below the one before. `InitSAndC` clears all three suffixes and places Enemy, Score and Car in that order at steps 0, 1 and 2 using the same counter. `SetValue` computes `this.zoomSlider.value * (float)(Global.CurWeapon.zoom - 1) + 1f` into `num`. It clamps to `zoom` only when `(int)num` exceeds `zoom`, stores the result in `GameManager.instance.curZoom`, writes the truncated integer plus "x" to `zoomLbl`, and returns it.

Nothing here is broken. The problem is that `num` means a row count in two methods and a zoom factor in a third, so each use has to be traced back. The comments already say "counts the rows shown" and "curZoom keeps the fraction", so the code should use those words. I'm renaming the counter to `rows` in both layout methods and the zoom local to `curZoom`. That matches the field it is written to and the wording of the comment. The same naming cleanup is happening in related classes, such as the headshot bonus and the time formatting helpers, so this file should follow it.

I could go further and pull the repeated "place transform, advance row, set suffix" block into a helper, since it appears three times. That would touch the else branches and how the suffix fields are assigned, and it would make a behaviour-neutral cleanup much harder to review. A plain rename keeps the change reviewable at a glance. The only non-rename edits are dropping `(float)` before `(Global.CurWeapon.zoom - 1)` and before `Global.CurWeapon.zoom` in the clamp. A float times an int already promotes to float, and assigning an int to a float local is implicit, so the arithmetic and stored values do not change.

Edge cases to keep in mind. The local `curZoom` shares its name with `GameManager.instance.curZoom`. The field is always reached through `GameManager.instance`, so there is no shadowing problem, but I'll check that nothing in this method refers to the field without qualifying it. The clamp compares the truncated value, not the float. That quirk is documented in the existing comment and stays as it is. The row order in `InitSAndC` (Enemy, Score, Car) must stay, and so must the order of the three mission checks. Otherwise positions shift.

A test should pin down behaviour before and after the rename. With `KillEnemy` at 0 and the other two targets above zero, the car row should sit at 0 and the score row at -70. With all three set, the rows should sit at 0, -70 and -140. `InitSAndC` should give Enemy 0, Score -70 and Car -140, with empty suffixes. For `SetValue` with zoom 8, a slider value of 0.5 should return 4.5, set `curZoom` to 4.5 and label "4x". A slider value of 1 should return 8 with label "8x".